The sample program's kitten bind pose is written in centimetres (for example, the neck sits 50 units up). The head-lag pose logic works in metres, so a few G along the body Z axis can shove the head by units that read as metres against a centimetre skeleton. The result is a wildly wrong pose and a misleading "head offset" readout. I want the sample and test skeletons expressed in metres so head lag stays to a couple of centimetres under heavy G. The printed head offset should still read in centimetres.

Right now `BindPose` in the sample places Neck_M at y=50, Head_M at y=62 and the eyes at (±3, 66, 8), and the summary comment says centimetres. The test skeleton in TestGame uses the same numbers. `HeadLagTarget` already clamps its lateral terms to ±0.20, which only makes sense in metres. Its vertical term is -gz times `UnfocusedGazeOnset`, clamped to ±2.0. So the skeleton and the pose code disagree about units, and the vertical lag is far larger than a kitten's neck can sag.

I'll convert the bind pose to metres by dividing every translation by 100 and update the doc comment to match. I'll also give the vertical head lag its own 0.0045 factor with a ±0.02 clamp, so it no longer borrows the gaze onset constant. I'm choosing this over leaving the skeleton in centimetres and scaling the lag terms up, because the other lag terms are already metre-sized. Converting the skeleton puts everything in one unit. `headOffset` is computed with `Vector3.Distance`, so it is now in metres, and I'll multiply it by 100 in the console line so the "cm" label stays truthful.

The test helper `MovedFromBind` compares against 0.1, which in metres would be 10 cm and would stop detecting real movement. I'll pull the distance out into a `DistanceFromBind` helper and drop the moved threshold to 0.001. I'll also add an assertion that under the Orca's 7 G the head moves at most 0.0201 m. That pins the 2 cm clamp, with a small margin for float error.